When fetching a remote file list fails, for example because the server is unreachable or returns an error, the exception escapes the override of FileListAsync and the caller gets no readable feedback. The failure should appear on screen as an error, and the call should return nothing instead of throwing.

Right now the override awaits base.FileListAsync and then stores parEdgeHttp?.atAddress into atRemoteUrl. Any exception from the base call goes straight up through this async method. The caller is probably UI code that doesn't handle it, so the user sees a crash or nothing at all. I'll wrap the base call and the atRemoteUrl assignment in a try/catch and report the failure through this.ndScreen.ShowException(err, Name, "FileListAsync"). That is probably the same reporting path used elsewhere, and the user gets a visible message. retValue starts as null and stays null on failure.

Moving the assignment inside the try means atRemoteUrl is only updated when the listing succeeds. A failed fetch then leaves the old value in place instead of pointing it at a server we couldn't read. I'm also dropping the null-conditional on parEdgeHttp. If it is null, the base call probably throws first, and the catch reports that too. Callers need to handle a null XamlTable, which still needs a look. A test should check that a throwing base returns null, calls ShowException, and leaves atRemoteUrl unchanged.